The comment on the ReflectAngle Reset IL event says the value is cast to Delegate, but the accessor passes value with no cast. The same stale wording about casts appears across the hook files. The comments should describe the code as it stands so readers are not misled.

The add accessor of the Reset event on ReflectAngle calls HookEndpointManager.Modify with the method found by GetMethod and with value directly. There is no cast anywhere on the line. Yet the comment above it says the value is cast to Delegate. The code is right and the comment has drifted. What actually happens is that Modify takes the general Delegate type, and an ILContext.Manipulator converts to it implicitly. I want to keep the second half of the comment, that the manipulator must still match ILContext.Manipulator to be applied, because it is still true and still useful.

I am only rewording the comment. Adding a cast back to match the old text would be noise, since the implicit conversion already does the job. The same wrong cast wording shows up in many sibling hook files, some about Delegate, some about MethodBase or object. Those comments get the same correction so the set stays consistent. Behaviour does not change, so no test is needed.